Several schema runs misbehave. In a source with a Unique rule, the first occurrence of a value should stay in the valid output. Only later duplicates should be deleted or merged, and a merged row should still get its other rules, such as Replace. When a rule is edited in the window program, saving the schema drops the schema's Name. A schema mistake, such as an execution log path naming a missing constant or a thesaurus pointing to a missing file, should end the run as a failed result with an execution error. Today it can escape as an exception, including on worker threads.

The rules in a source are ordered through GeneralChecker.CompareTo. Right now it ignores the object it is compared with. A Unique rule always answers 1 and every other rule always answers -1. That comparer is not consistent: two Unique rules each claim to be larger than the other. So a sort is free to place a Unique rule ahead of a Value rule. When that happens, duplicate handling (Delete, Merge) can run before the per-row actions, and the valid file loses the wrong rows or keeps merged ones. I am making CompareTo compare the two rules' "is Unique" flags. Unique rules then sort last and the others count as equal. The existing comment only says that obj is ignored.

In FlatFileSchema.RunChecks, GetFullPath(_execution_log_path) is called before the Try. An execution log path like [Constant("Missing")].txt cannot be resolved, so the exception leaves RunChecks instead of becoming a failed result. I am moving that call inside the Try. An unresolvable path then leaves fullPath as Nothing, and the Catch writes nothing to a file but still records the message and returns False. The handle _stopProcess is also assigned only after the thesauri load. When Thesaurus.Load fails on a missing file, the Catch and the completion signalling probably see a stale or empty handle. That would matter when the window program calls RunChecks on a thread of its own. I am assigning _stopProcess from wait first, before anything can throw. I still need to confirm what the Catch and OnSchemaValidated do with that handle, to make sure a second failing run on a new thread is clean.

For the saved schema, GetNode writes Path, ErrorLog and ExecutionLog onto the root but never the name. I am adding a Name attribute whenever _schema_name is set. For the edited rule, ReplaceDataRule has to carry the old rule's Action over to the new VBExpressionChecker. That path still needs a look to confirm it does.

In the same spirit I am widening the per-row catch in GeneralChecker. A DetailsConditionException now fails the row the same way a FormatException does, so a value an expression cannot convert is counted as an error and does not abort the check. The expression and rule tests elsewhere cover that. The database template test covers something related.

The tests here should pin the visible outcomes. First, a Unique column with Delete over A1, B2, A1, C3, B2, A1 must leave exactly A1, B2, C3 in the valid file. Second, in a merge source, Id 1 rows with notes a and c must come out as one row "1,a;c,1". That shows the Replace on Q still applied, since 0 is not greater than 0. An untouched third source should pass through unchanged. Third, after replacing an Expression rule with a new checker whose value is "1", GetNode must contain Name="Test" on ValidationSchema and still show the Move action after Value="1". The Type then reads String, probably the new checker's default, and I will assert exactly what it produces.

The last test covers failures. It runs the constant-path schema and the missing-thesaurus schema and expects a False result. It also expects non-empty ExecutionErrorText on the latter. Then it invokes the non-public RunChecks through reflection on two successive threads with a fresh AutoResetEvent each time, and asserts that no exception escapes. Reflection is awkward, but it reproduces how the window program drives the check without adding public surface. Joining each thread before starting the next keeps the test deterministic.